Mission scripts can now ask for "no formation" when they move units, but the scripted formation move still gathers the units into a formation before moving them. A script that wants each unit to go its own way to the point cannot get that through this call. With no formation requested, the units should simply move to the position, each on its own path. Every other pattern should keep today's gather-and-move behaviour. The scripted move and attack-move calls should also use parameter names that match what scripts pass to them.

Today the six-argument CreateScriptedFormationMoveToCommand always calls Goal with GoalType.MoveAndEndInFormation and passes the pattern along. It does this whatever the pattern is. Now that FormationPatternType has a None member ("each unit goes its own path"), a script passing None still gets a formation move. At best that is a formation goal with no usable pattern, which is not what the script asked for. The simplest fix is to choose the goal type at this call: GoalType.MoveTo when the pattern is None, and MoveAndEndInFormation otherwise. Everything else going into Goal stays the same. I prefer this to teaching the formation goal to treat None as "don't form up", because MoveTo already means exactly that, and the change stays local to the script entry point.

The boolean that is called scripted here, and is not used in the method body, becomes queueCommand. The attack-move variant's pattern parameter becomes formationType. Both renames bring the names in line with what scripts pass, and they do not change what the method bodies do. I leave the overloads that take an Orientation2 alone for now. Whether they need the same None handling, whether AttackMove copes with a None pattern, and what MaintainFormation should map to all still need a look.

A test should show that the move command with None yields a MoveTo goal. With Box or Broad it should still yield MoveAndEndInFormation, and in every case the same entities, position and additive flag should go through.